The host's command set can tap, swipe, scroll and send keys, but it cannot choose an option in a dropdown. Scripts that drive the game therefore cannot reach settings or screens behind a dropdown. I want a command that selects a dropdown option by its visible text. It should fail clearly if no such dropdown or option is on screen.

The command switch splits the input into words, takes the target name as arg, and hands each verb to a specific action. Tap works on clicks and swipe on drags, and neither can set a Unity Dropdown reliably. A tap on the dropdown only opens the list, and the generated item rows would then need a second tap on names I don't control. Setting dropdown.value directly is simpler and deterministic. It should also fire the dropdown's change handler the same way a real selection does. I'll add a "pick" case that finds the object through Find(arg) and gets its Dropdown component. It then joins the remaining words so option labels with spaces still match, and looks the index up with FindIndex on exact text.

For edge cases, a missing object, a missing component, or unknown text should all give -1. A dropdown that is covered gets the BehindPopup check, the same as other on-screen actions. Every failure prints one message and returns true, which is how the swipe error path already ends its case. The header comment should list the new verb. A test should confirm that a multi-word option is selected, and that an unknown option leaves the value unchanged and prints the message.